When a job at a location finishes, the location managers do not react: nothing runs the "before work" step for the people who did it. Characters whose energy runs out during work are also not sent to rehab and stay in play. Since the game-wide views moved from a namespace onto the Game class, the people-view refresh here also no longer builds. Completed jobs should drive each location kind's work, and drained people should end up in rehab.

Jobs now complete through the static Work class, which raises a single UnityEvent carrying the finished Assignment. This generic LocationManager has no entry point for that. I'll add a protected virtual handler that casts assignment.Location to T. It returns early if the location is of another kind, or if People is null or empty. Otherwise it invokes OnBeforeWork with the location and a copy of the people list, so listeners can't change the assignment's own list. Start stays empty here. Subscribing to Work.OnAssignmentComplete probably belongs in subclasses or other wiring, and I still need to check where that happens. Keeping the handler virtual lets subclass managers override it; the pirate manager is not one, since it derives from MonoBehaviour and subscribes its own private handler.

In the per-person loop, after wants are triggered, I'll call RehabManager.CheckDeath so anyone left without energy goes to rehab. It runs before the existing check that removes charge-only characters whose charge is empty. The DriftwoodIsland.Game using goes away, and the refresh becomes Game.PeopleView.Refresh. Tests should cover three things: a completion for a different location type or with no people never fires OnBeforeWork, a worker ending at zero energy lands in rehab, and the people view still refreshes afterward.